Skill effect assets are not loaded reliably. The "already checked or loaded" guard in the effect download looks at the wrong key, and the request carries a version from the wrong config entry. Separately, a projectile spawned without a target is left sitting at the fire point forever. Effects should download correctly, and orphaned projectiles should not pile up in the scene.

In `DownLoadSource(_name, _path)` the dedup guard calls `CheckedSameAssetByKey` and `GetSourceByName` with `gameObject.name`, while the `CAsset` it builds is named `_name`. So the check and the request use different keys. If the skill object's name happens to match some loaded asset, the effect is never requested. Otherwise the effect may be requested over and over. I'll key both calls on `_name`. The version comes from `CacheManager.sourceConfigMap[2001]`, but this is an effect bundle under "effect/". I'm switching it to entry 2003, which I take to be the effect config entry. That mapping is an assumption, and I'll check it against how the config ids are assigned elsewhere. If 2003 is missing from the map, the indexer throws, so that needs a look too.

In the projectile spawn, `Skill_BaseMove` is attached and `Move` is only called when `target` is non-null. With no target the clone just stays in the scene. Rather than inventing a fallback direction, I'll `Destroy(temp)` in the else branch. `skillBaseMove` still points at the component on the destroyed object, so any later use of that field should tolerate it becoming null. Tests should confirm that two skills sharing a GameObject name each load their own effect, and that firing with a null target leaves no clone behind.